Repair from the databases page works when only an index page of a catalogue is damaged. When a leaf page of the sound table itself is damaged, though, the repaired catalogue does not keep the sounds stored outside that page. Repair should keep every row it can still read: the sounds on undamaged pages, their full-text search entries and the imports table. The repaired file should pass an integrity check and open in the app with those sounds listed. If a repair would drop a table that the damaged file has, it should fail and leave the file alone rather than replace it.

When sqlite3's .recover gives no script ending in "COMMIT;", ReplaceWithRecovered falls back to .dump. It builds a new database from that SQL, runs an integrity check on it and moves it over dbPath. On a damaged file, .dump still writes out every row it can read, including rows on pages after the bad one. But it ends with "ROLLBACK; -- due to errors" followed by an error message. Replaying that script discards everything it inserted. The script still contains "CREATE TABLE", so the "nothing could be recovered" guard does not catch it. The rebuilt file can then pass "PRAGMA integrity_check" while holding far less than the original, and it replaces the damaged catalogue.

I have two changes in mind. In the .dump branch, I cut the script at the last "ROLLBACK; -- due to errors" and append "COMMIT;", so the rows .dump wrote are kept. Using LastIndexOf means the trailing error text is also dropped. If that marker is absent, the script stays as it is. The other option the code points to is to treat a rollback as failure and keep the damaged file. But then a catalogue with one bad data page can never be repaired, and the readable rows are exactly what the user wants back. That is why I prefer committing them.

Even with the commit, I don't want a repair that silently drops a whole table to replace the file. After the integrity check, I list the table names from sqlite_master in both the damaged and the recovered file. If any name is missing from the recovered one, I return an "Error: the recovered database lost its tables: ..." message before deleting the -wal, -shm and -journal side files. A small Lines helper splits sqlite3's output, trimming each line and dropping empty ones. I still need to check whether an FTS table like v_sound and its shadow tables show up in both lists in the same form, though they probably do.

On the test side, the existing index-page test writes 0xFF over a page and then drives the Repair button inline. I am pulling both steps into helpers, Overwrite(path, page, size) and Repair(path), so a second test can reuse them. That existing test keeps its assertions: the repaired message, an integrity check of "ok", the count by index and the single FTS match for 'door*'.

The new test makes a "Sounds" catalogue with 40 long-named sounds, so each leaf page holds only a few rows. It then activates another catalogue so the file is closed. From dbstat it picks the second leaf page of the sound table ordered by pageno, so there are rows both before and after it, and reads that page's ncell as the count to be lost. It overwrites that page and runs Repair.

The test should pin down several things. The repaired message appears and the integrity check is "ok". The sound table has exactly 40 minus the lost count, so rows after the damaged page survive. The same number of those ids still match 'door*' in v_sound. The imports table still holds its one row. Finally, after activating the repaired catalogue, OnGetAllRecords returns 40 minus the lost count, which shows the app actually reads the result.